When the Files static type goes away, the profile data is only marked dirty, and the write waits for the next periodic tick. If the app stops before that tick, those changes can be lost. The data should be written straight away when files go away.

Today the Reaction handler catches the StaticType.Files case and calls Save(). Going by the Reaction summary, Save() only marks the data dirty, and the real write waits for the next 10-second tick. Files going away is exactly the moment when waiting is risky, so I want that case to call SaveImmediate() and have the summary say it writes at once. I'm keeping the periodic path for ordinary changes, because batching those is still useful. Shortening the tick for everyone would only narrow the gap, not close it.

In a sibling pattern, the Reaction override doesn't call base.Reaction, so shared handling there probably gets skipped. I'll add that call. I'll also make the Waiter summary accurate: on the direct-restore path, each game's profile raises ProfileLoaded in its Deserealize, which is why only the other path raises it here. A test should check that the Files message writes without waiting for a tick.